The automated UI tests cannot yet work the learning-code manager tree the way a user does. They cannot right-click an appliance or function to use its context menu, open the "learn new function" or import/export dialogs from that menu and press their buttons, left-click a node, or read the function list that appears beside the tree. Because of this, learning, renaming, exporting and importing codes have no end-to-end tests, and regressions such as a stale function list go unnoticed. The tests need a plain, user-level way to do each of these steps and check what the window shows.

The test helper class already reaches controls by name with Get<T>, fires protected handlers with Raise, and runs work on the UI thread with Ui.Run. For a tree node, though, the only helper is Children, which returns the texts of a node's children. There is nothing for ElectricaltreeView, the tree that holds the learning codes. The new IRCodes helpers and ImportExportTests depend on it: they add appliances from the root's menu, learn codes in LearnIR, and export or import through dialogs. They need a small, dependable set of steps that match what a user does.

I won't send real mouse input, which breaks easily. I'll raise OnNodeMouseClick with a TreeNodeMouseClickEventArgs so the form's own handler runs. On a right click that handler decides which menu items are visible. So after the click I'll assert that the named item is Available, and a test that picks an item the node doesn't offer fails with a clear message instead of doing nothing. A left click works differently. On Windows the tree selects the node before it reports the click, so I'll set SelectedNode first and then raise the click. That order matters now because AfterSelect takes the appliance and function names from e.Node instead of the static values that NodeMouseClick sets. A helper that reported the click first would hide the bug that was fixed.

To find a node I'll start from the root, Nodes[0], and follow a path of texts, using Single at each step so that a missing or duplicated name fails at once. With no path I get the root, which is where appliances are added. Functions reads EEFunctionlistView. It skips the first subitem of each row and joins the others with spaces into "function appliance frequency pulses", so a test can compare whole rows.

Modal dialogs are the hard case. If I call PerformClick straight on the UI thread, ShowDialog blocks Ui.Run and the test hangs. For dialogs that a queued Ui.Expect handler can finish, plain Menu is enough. For LearnIR the test has to work with the dialog while it is open, so Opening queues a handler that captures the form, starts the action with Irc.BeginInvoke so the call returns, and waits until the dialog is captured. Press clicks a named button through OnClick. Closed waits until the dialog is no longer visible, then runs an empty Ui.Run so the code that opened the dialog finishes its work after ShowDialog, such as refreshing the list, before the test checks anything.

The tests should pin down the following: export lists only the selected appliance's functions and writes them to the code file; renaming a function updates the function list at once; left-clicking a node shows that node's functions and not a stale set. Menu items the node doesn't offer should fail loudly.